The in-game test runner is out of step with the reworked core API and needs to build and run against it again. Group filtering from the command line, talent selection in the spec loop, and the Eitr Flow free-cast and tooltip checks all call core members whose shapes have changed. The runner should keep doing exactly what it does today: abort on an unknown group name, record a failing row when a talent pick fails, and compare the free-cast chances against the configured formula.

Today `OnlyGroups()` is held as a `string[]`, the spec loop calls `state.SelectTalent(tier, id)` with two arguments, and the Eitr Flow scenario calls `FreeCastMath.Chance` with a `rankForPath:` named argument. It also calls `MasteryText.Tooltip` with `points:` and `available: true`. The core side has moved. Group filtering now works on a nullable `HashSet<string>`, and the sibling partial already gains a `Wants(HashSet<string>?, string)` helper built on that. The core tests call `SelectTalent(tier, id, true)` with level enforcement passed positionally. The free-cast and tooltip parameters now carry names that say what they mean, so these named-argument calls will no longer resolve.

I'm changing the local to `HashSet<string>?`, not converting back to an array. The "?" sentinel check uses `Contains`, and so does the new `Wants` helper, so a set fits both, and null still means every group runs. I'll pass `true` positionally to `SelectTalent`, matching the sibling call site that drops `enforceLevel:`. The same file also drops `spread:` from `SpawnCluster` calls. For `Chance` I only rename the argument to `eitrFlowRanks:`. The values stay the same: the current `Spent["eitr_flow"]` for the two Flow and non-Flow reads, then 0 after the reset. For `Tooltip`, `points:` becomes `pointsAvailable:`. The old `available: true` flag gives way to `flowCaster: true`, which probably changes the text the tooltip is built for, so the string it returns still needs a look.

The expected value stays `FreeCastChance + MasteryRamp.Units(6) × EitrFlowFreeCastChancePerRank`. A run should still show these behaviours. An unknown `-retheme-only=` name aborts the run with the valid names listed. A failed tier 1 or tier 15 pick writes a failing row. The Flow and non-Flow chances differ as the formula says, and rank 0 falls back to plain `FreeCastChance`.